A terminal that connects to the agent, plain or over TLS, should be picked up reliably: its first message, such as the frame carrying its id, must find it already listed, so that it gets registered and shows in the configuration list. Today that first message can arrive before the terminal is listed. Under Mono the TLS session also breaks right after the handshake. An error while handling one message can leave the connection unable to read any further. Connected terminals should stay usable in all three cases.

Right now the constructor calls StartReceiving at once when TLS is off. The listener then calls StartReceiving a second time and only after that calls TerminalConnected. So a terminal that sends its id straight after connecting can have that frame handled before it is in the terminal list. The TLS path has the same ordering fault: the handshake callback starts receiving before it raises SslHandshakeDoneEvent, and that event is what lists the terminal. I want one rule for both paths: list the terminal first, then start receiving. The constructor no longer starts receiving. The listener calls TerminalConnected before StartReceiving, and the handshake callback raises its event before StartReceiving. With no receive yet, I set LastReceiveTimeStamp to the connect time. Otherwise the idle check probably sees a terminal that has never received anything as long idle.

The message handler's catch block calls StartReceiving again whenever the socket is still connected. ReceiveCallBack already starts the next receive once the handler returns, so this leaves two reads pending, and an SslStream refuses that. The catch should only disconnect when the socket is gone. After EndAuthenticateAsServer, the Display helpers read SslStream.HashAlgorithm, which throws ArgumentOutOfRangeException under Mono. That output is informational only, so I catch that exception around the helpers and log it. The handshake still counts as done.

The broadcast check looks clients up in AsyncSocketListener's ConnectedClients. Terminals accepted through the other listener are probably not in that collection, so I test client.Socket.Connected instead. A test should connect a plain terminal to the RenneVo port, send the id frame right away, and check that the terminal appears in the configuration list.